When the middle tier reports a pulse setup as valid with the no-error status, the define copy is never pushed to the instrument, and the pulse setup dialog neither commits nor closes. The setup is valid, so the user gets stuck. Treat this status as valid in both places.

Right now the configure branch pushes the Define copy to the instrument only when OveralStat equals SetupIsValid, and pushing it is also what ends define mode. The dialog shows warnings and commits only for ConfigAndValidWithWarning. A status of PULSE_VALID_NO_ERROR falls through both checks. The setup is never pushed, define mode does not end, and the dialog does not close. I'll add PULSE_VALID_NO_ERROR as a second accepted value next to SetupIsValid in the configure check. In the dialog, I'll accept it alongside ConfigAndValidWithWarning in both the warning message path and the commit-and-close path. I'll also update the comments.

I'm adding to the existing equality checks rather than reworking the enum. Other code that compares against these values probably still needs a look for the same gap. With PULSE_VALID_NO_ERROR, the warning box still appears only if Warnings.Count is above zero. Tests should check that this status pushes the Define copy and ends define mode. They should also check that the dialog commits and closes with no warning box when there are no warnings, and that error statuses still do neither.